SerializeToByte returns null both for a null input and for an object that cannot be serialized, so callers cannot tell a genuine failure from an empty value and the real error is lost. A serialization failure should reach the caller as an exception, while null input still gives null.

Today SerializeToByte wraps its work in a try with a bare catch that returns null, so any exception from serialization is swallowed. The existing test even expects null for new UtilsTests(), which is not marked serializable. I mean to change that catch to rethrow, which probably brings out a SerializationException for non-serializable types. Null input should still give null. I need to check that this comes from an earlier guard and not from the catch, and the test's first assertion will confirm it. I keep the finally block, so cleanup still runs. Deleting the catch entirely would work as well, but a bare rethrow keeps the structure and the stack trace intact.

Callers that relied on null as a failure signal probably need a look, since they will now see exceptions. I am renaming the test. It should pin three things down: null gives null, a non-serializable object throws SerializationException, and DeserializeFromByte with null still throws ArgumentNullException.